The main form's tray menu and timers still have designer-default names: the Exit item is menuItem3, the "Run at start up" parent is menuItem1, the IP polling timer is timer1, and the click handlers for Update IP, Hide, Show and Exit are named menuItem4_Click, menuItem1_Click, menuItem2_Click and menuItem3_Click. None of these names match what they do, and one handler name even matches a different field. This makes the form hard to follow and makes the UI tests that reach in by field name hard to read. Give these members names that describe their purpose, with no change in behaviour.

Right now the form declares notifyIcon1, timer1, menuItem3 and menuItem1 next to fields that already have meaningful names, like mnUpdateIp, mnHide, mnShow, mn_forgot_password and timer_update_check. InitializeComponent builds the context menu from these fields and wires Click handlers whose names are misleading. mnHide goes to menuItem1_Click, and menuItem1 is also the field for the "Run at start up" submenu, so reading the code suggests a link that doesn't exist. mnShow goes to menuItem2_Click, mnUpdateIp to menuItem4_Click, and the Exit item menuItem3 to menuItem3_Click. In the startup path, timer1 gets its Tick handler timer1_Tick, which calls updateme(false). Its interval is 5 * 60 * 1000 and then it starts.

My plan is to rename these to follow the nearest existing convention. timer1 becomes timer_ip_update, which pairs with timer_update_check. menuItem1 becomes mn_run_at_startup, which pairs with mn_run_at_startup_enable and _disable. menuItem3 becomes mnExit, which fits mnHide, mnShow and mnUpdateIp. Each handler takes the name of its control plus _Click, and the timer handler becomes timer_ip_update_Tick. The codebase already mixes the mnX and mn_x styles. I'll take whichever style sits closest to each member rather than normalise everything. Normalising everything would mean touching many more members and the tests that refer to them.

Because this is a pure rename, nothing else should change. Menu indices stay the same (Exit at 9, the startup submenu at 8). So do the menu texts, the Exit confirmation message, the 5-minute interval and the order of items in the context menu's AddRange. The designer comment headers ("// menuItem3", "// menuItem1") need renaming too, so the designer file stays consistent if it's regenerated. I can't leave any reference to an old name behind in the declarations, the designer body, the handler definitions or the Tick wiring. Any leftover would break the build.

The risky part is anything that finds these members by string rather than by symbol. The compiler won't catch those. The UI tests use string lookups: Tick("timer1"), Field<Timer>(Form, "timer1") for checking the Interval and the Enabled flag, and Menu("menuItem3") in the exit test. These need to change to "timer_ip_update" and "mnExit" at the same moment. If they don't, the tests that depend on the readiness check won't get past it, because it waits for the IP-update timer to be Enabled, and the Exit test won't find its menu item. Other reflection-based lookups may exist elsewhere in the project. I'll search for the old names as string literals before I call this done.

One oddity stays as it is. A test calls Menu("mnUpdate"), and the form names its update menu item mnUpdateIp. Whatever lookup Menu does probably handles that name through some other route, so I won't touch it in a rename-only change. Likewise the misspelled "wan't" in the exit prompt stays, since the test matches that exact text.

For verification, the existing tests already cover the behaviour that matters. After the rename, the timer found under its new name should still report an Interval of 300000. Ticking it should still lead to a call to remote_update.php. The readiness predicate should see the renamed timer as Enabled. Choosing Exit should still ask for confirmation, with "No" keeping the form open; the test then chooses Exit again, answers "Yes", and asserts ClosedByTest is false. If all of these pass, the rename has kept behaviour the same.